The Initialize-* model cmdlets, such as Initialize-VcfCbComplianceResourceStandardConfiguration, declare their verb through the wrong PowerShell verb group. They should reference Initialize from the group where PowerShell defines it, so the module builds and its cmdlets keep their Initialize-VcfCb*/Initialize-VcfOps* names.

Right now this cmdlet's attribute passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize belongs to the data verbs (VerbsData), not the common set. So this reference probably does not compile, or at best points at a constant that is not where PowerShell defines it. The cause is just the wrong verb class in the Cmdlet attribute. The fix is to name VerbsData.Initialize. That keeps the verb constant-based, matching the attribute style, and the resolved verb string stays "Initialize", so the cmdlet name does not change.

The same mistake is repeated across many generated model cmdlets, in both the CloudBuilder and Ops namespaces: NiocSpec, Ceip, BackupSpec, Cpu, Tag, the Ops scope, report and schedule, and others. Every one needs the same swap. I should search the whole project for any remaining VerbsCommon.Initialize. If generator templates emit these attributes, they need a look too. I leave the noun strings as they are, including the unclear lowercase ones like "VcfOpsscope", since changing them would rename exported cmdlets. A test should confirm that the project builds, that importing the module gives no unapproved-verb warning, and that Get-Command still lists each Initialize-* cmdlet under its existing name.